The gear preview loops over skin types by comparing against the literal 8 after casting to int. If the SKIN_MEMBER enum gains, loses or reorders members, the preview breaks silently. The loops should follow the enum itself, matching the cleanup of magic numbers elsewhere.

Two loops walk SKIN_MEMBER from DEFAULT while (int)type < 8. The one in the setup code instantiates a gear basement for each skin and stores it in basements and bases. The other, in OnUpdatePreview, deactivates them. The 8 is a bare number that only matches the enum by coincidence of its current layout. I'll compare against SKIN_MEMBER.RANDOM instead, so the bound reads as "every real skin before the random entry." That assumes RANDOM sits directly after the last concrete skin and currently has value 8, which I still need to check in the enum. Otherwise the loop count changes.

The arrays are still sized with new GameObject[8], and that should probably come from the same source, e.g. (int)SKIN_MEMBER.RANDOM, or the two can drift apart. Other places are getting the same treatment, such as the music category range and the MODE.Minsu comparison. A test should confirm that the preview creates and toggles exactly one basement per non-random skin.